The TimeSpan JSON converter misreads short fractional seconds: a value like "00:00:01.5" comes back as 5 milliseconds instead of 500. The converter also claims to handle strings, which it should not. Fractions with one or two digits should parse correctly, and only TimeSpan should be claimed.

The parser collects fraction digits into `value`, counting them in `mCount` and stopping after three digits. When it reaches the 'S' case in the Millis context, it assigns `value` straight to `millis`. That is only correct when exactly three digits were read. With one digit, ".5" becomes 5 ms rather than 500. With two digits, ".25" becomes 25 rather than 250. The fix is to scale at that point: multiply by 100 when `mCount` is 1, by 10 when it is 2, and by 1 otherwise. I do this where the value is committed, not in the digit-accumulation branch, so the loop stays simple. I also update the comment in the digit-accumulation branch to say that shorter fractions are scaled. Digits past the third are still ignored.

`CanConvert` also returns true for any type assignable to string. That probably lets this converter take over plain string properties by mistake, so I restrict it to TimeSpan. Tests should check fractions of one, two and three digits, and should check that `CanConvert(typeof(string))` is false.